On the My Journey celebrations screen, once a user reaches the final check-in milestone, its celebration never appears, because only milestones strictly below the next one are considered. The milestone the user actually reached, including the last one, should be celebrated.

Right now the code builds matchingDisplayedCheckIns from response.Response.CheckIns. It keeps only entries with CheckIn below nextCheckIn and above zero, sorted highest first, and only the first one is used because of the outer break. That works while the user is between milestones. After the last milestone, though, nextCheckIn is probably still that final milestone. The user's total has caught up with it, and the strict less-than filters it out. So the celebration for the final milestone never gets picked, and at best an earlier one shows.

I'd rather not change how nextCheckIn is computed, since other logic probably relies on it. Instead I'll widen the filter to also accept CheckIn equal to nextCheckIn, but only when nextCheckIn is at most response.Response.TotalCount. That way the milestone counts only once it has really been reached. The positive-value guard and the descending order stay as they are.

Tests should pin down three cases: a user below the final milestone still sees the previous one, a user exactly at it sees it, and a user past it also sees it.